When the user closes the main window, is asked to save, and answers Yes, the program sometimes saves but stays open. This happens when the save finishes before the prompt records the close request. Yes should always save and then close the application.

When a save completes, the handler resets TipoFinalDeArchivo to 0, sets the default directories, and marks the project as saved. It only moves fCerrarPrograma on to 9, which lets the window close, if the flag is 1. Pressing Yes starts the save on a worker. The prompt then sets fCerrarPrograma to 8. If the worker wins the race, it runs while the flag is not yet 8, so the check fails. By the time the flag reads 8, nothing is left to advance it. I treat 8 as a valid state at save completion and move it to 9 as well. That is a small, local fix, and it leaves the existing path for 1 unchanged.

The test opens a project and calls SetFunc_GuardarProyecto. It waits until VPrincipal.TipoFinalDeArchivo reaches 255, which probably means the worker has ended. Only then does it set fCerrarPrograma to 8 through reflection, and it asserts that the window stops being visible. It also needs to clean up the temporary project folder.